The camera code converts between degrees and radians with bare literals like 57.29578f and 0.0174532924f. This is hard to read, and it is hard to check that the values are right. The same kind of conversion is written differently elsewhere. The conversions should read clearly and consistently, and camera behaviour must not change.

In FollowBehindCamera, GetVectorAngle multiplies Mathf.Acos(vec.x) by 57.29578f to get degrees. It maps a negative z to 360 minus the angle. GetRotatedVector multiplies the input angle by 0.0174532924f before taking Cos and Sin. Those literals are radians-to-degrees and degrees-to-radians, but nothing says so except a comment. FrameCamera and BaseCamera repeat the same literals. MinoborosAttack instead writes (float)Math.PI / 180f. I will use Unity's Mathf.Rad2Deg and Mathf.Deg2Rad everywhere. They name the intent, and they hold the same single-precision values, so the results should not change. I will also update the comment, which currently quotes the number.

The alternative the code suggests is a local constant per class. That would still duplicate the values, and the engine already provides them. I will leave the logic as it is, including the Acos precondition that the input is normalized. A test should pin down GetRotatedVector for 0, 90 and 180 degrees. It should also check that GetVectorAngle round-trips those outputs, including a negative-z case giving 270.